When extracting a zip archive that has nested folders or explicit directory entries, extraction fails because target subfolders are not there yet or a folder entry is treated as a file. Also, choosing a new folder keeps the zip folder list from the previous selection. Both should work correctly.

In the extraction loop, each entry's target path comes from ResolveEntryPath, and entries it rejects are skipped. Every remaining entry then goes straight to entry.ExtractToFile(name, true). That breaks in two cases. An entry for a directory has an empty Name, so writing it as a file fails. A file entry whose parent folder has not been created yet also fails, because ExtractToFile does not create missing directories. So for a directory entry I create the directory and continue. For any other entry I create Path.GetDirectoryName(name) first; Directory.CreateDirectory does nothing if the folder already exists. I keep this per entry rather than building the folder tree ahead of time, because archives often list no directory entries at all.

Separately, the folder-browse handler sets FolderPath but leaves ZipFolders holding whatever the last selection produced. I reset it to null right after the new path is set, before the zip branch runs, so a non-zip pick does not reuse old data. A test should extract an archive with nested paths, both with and without explicit directory entries, and check the files end up in the right places.